The OctPro and DAQ Xplorer boards report a firmware revision and digital hardware and software versions, but there is no configuration setting to address them, so callers cannot read them the way they read other settings. Expose these three read-outs as settings without renumbering any existing setting code.

ConfigTypes gives every member an implicit value equal to its position from 0. LoRaHeartbeatInterval is 72 and MaxValue is 73, the count of settings. Setting codes may be stored or sent as integers, so inserting a member in the middle would shift every later code. I will place the three new version settings directly before MaxValue. Existing numbers stay fixed, and MaxValue rises to 76. The summary comment hard-codes 73 in two places, and both become 76.

ConfigParameterCollection sizes its parameter array with a literal 73. That literal would now be too small, and indexing a new setting would throw. I will size the array from (int)ConfigTypes.MaxValue instead, so it follows the enum. Other places that may assume 73 still need a search. A test should pin LoRaHeartbeatInterval at 72, the new members at 73–75 and MaxValue at 76, and should check that the collection accepts an index for each new setting.